The lobby's dice button goes through the generic screen change to a DICE state. It does not open the lucky dice popup on the board the server sends. The guide quests' LuckyDice navigation presses that button, so it lands in the wrong place. The button should fetch the current lucky dice board and open it in its popup, the same way the separate popup entry already does.

Right now DiceBtn calls ChangeTo(UIState.DICE). That path runs through ChangeUI2 and switches the lobby to a dice screen. The proper behaviour lives in OpenLuckyDicePopup, which sends LuckyDice_GetBoardRequestParameter with no parameters through SendLobbyRequest, and the popup opens on the reply. The guide quests' LuckyDice navigation presses DiceBtn, not that method, so it never reaches the popup. I'll have DiceBtn send the board request itself and drop OpenLuckyDicePopup. Keeping both would leave two entry points that could drift apart, and DiceBtn is the name the navigation already uses. The ChangeTo doc comment lists the dice board among the things it fetches, so that mention goes too. The DICE state probably stays referenced elsewhere, which still needs a look.

The lucky dice test currently calls lobby.OpenLuckyDicePopup(). It has to call lobby.DiceBtn() instead, and its comment needs updating. The test should still pin down three things: the request goes out as LuckyDice_GetBoardRequestParameter, it gets answered, and a LUCKYDICE popup opens on the board the server sent.